In a fight, a player reading the text screen cannot yet rely on seeing everything they need to choose a move. Pointing at a foe's stats panel does nothing in our built-in panels, so the target panel never shows that foe's name and health. The screen should show the turn order bar's slots, each party member's health in their panels, and, when the pointer is over a foe's panel, that foe's name and current and maximum health. Without these, a fight cannot be followed or planned through the text interface.

Our stats panels are built in code by `StatsPanel<T>`: it adds the `PlayerStatsUI` component, the `ClicksStatsPanel` click handler and the name, injury and hover children. In the game's prefab an event trigger calls `PlayerStatsUI.OnOver` and `OnOff` when the pointer enters or leaves, and that is probably what fills the target panel. Our panel has no such trigger, so pointing at a foe never reaches `OnOver` and the target panel stays empty.

Rather than rebuilding the prefab's event trigger, I'll add a small component beside `ClicksStatsPanel` that implements `IPointerEnterHandler` and `IPointerExitHandler` and forwards to `OnOver` and `OnOff` on the same `PlayerStatsUI`. That keeps the built panel behaving like the prefab through the event system and needs the `UnityEngine.EventSystems` import. I'll also extend the summary of `StatsPanel` to mention what pointing does.

The test enters the prologue's first fight, presses `key f`, then takes up to ten steps, pressing `key 9` on the party's turns and waiting otherwise, until the first foe stands in a cell. It then checks that the screen lists a second turn order slot and that the number of `HpText` lines of the form "n / n" under the party's panels equals the party's size. For the foe, it finds the foe's own panel through `GetPlayerStatsUI`, works out its position among its siblings, and points at it with `click`, which I expect also moves the pointer over the panel. It then checks that the target panel's name line holds the foe's trimmed full name and that its health text reads the rounded base HP, a slash, and the rounded max HP.